When a change set web link's query begins with the workspace parameter, for example ".../com.ibm.team.scm.ChangeSet/_cs1?workspace=_ws1", the workspace is not reliably recovered from the link. Opening such a link should give both the change set id and the workspace id, so the change set opens in the right workspace context.

WebMenuUtil.GetParametersFromURL takes a change set web link and returns the change set id and workspace id through out parameters. I still need to look at how it finds the workspace. My guess is that it searches for the parameter with a separator that only fits a later position, such as a leading ampersand, or that it splits off the query in a way that loses the first key. If so, a link whose query is just "workspace=_ws1" straight after the question mark would return no workspace. The change set id has to come from the path segment before the question mark, without the query attached.

I want the parser to accept the workspace parameter whether it comes first or later in the query, and to leave the path handling alone. I am not adding a special case for one URL shape. A test in the scm test class should pin down the simplest case: a link with a single workspace parameter must give "_cs1" and "_ws1" exactly. That needs a using directive for com.ibm.team.filesystem.ui.handlers.web.